Renaming processors should work for every platform: ordinary register-based platforms and multiprocessor systems or their members alike. Today two different providers are registered for processor name editing, so which one answers is unclear, and one kind of platform probably loses working renaming.

At startup the feature manager gets a ProcessorNameEditingProvider from Foundation.Forests before platformObjectManager exists. Right after, it gets the coordinator's ProcessorNameEditingProvider, built with platformObjectManager, under the same PlatformManagementConstants.ProcessorNameEditingProvider key. I still need to check how AddFeature treats a duplicate key. Whether it throws, keeps the first or overwrites, only one provider can serve requests. So either multiprocessor renaming or register-info renaming is probably lost. The coordinator provider only understands platforms that expose IPlatformRegister register info.

I keep a single registration, the coordinator provider, because it needs platformObjectManager. Inside its ApplyProcessorNames, an IMPConfiguration or IMultiprocessorMember platform is handed to a new Foundation.Forests provider, which keeps the existing multiprocessor behaviour. I drop the early registration rather than the later one. Tests should cover a multiprocessor system, a member, a register-based platform, and a platform with no register info returning false.